The pie button on the tab charts form does nothing when clicked, because the routine that should respond to it is not hooked to any event. Even when that routine runs, three of its branches do the wrong thing: one shows a print message, one exports a JPG and one closes the chart, when each should draw the pie chart for its measure. Separately, a leftover working table is passed as a query instead of being dropped, so it is not cleaned up and may break later runs. The button should draw the right pie chart.

OnTabSelectionChanged picks a chart routine from the value in DataTools.LanguageCodes(12), matched against entries in StringTable. It has no Handles clause, and nothing I know of attaches it to PieButton, so a click never reaches it. Inside, several branches already call plotting routines such as PlotChartData, PopulateChart4 and InitializeChart. The branch that accepts either of two codes calls ShowPrintMessage, another calls ExportJpg, and the last calls CloseChart. None of those draws a pie, so for those measures the button would do something unrelated even if it were wired.

I am adding Handles PieButton.Click, which matches how the other forms bind their handlers in code. I am pointing those three branches at the pie routines that fit the measure: Chart_ParSim_Torta for the two-code branch, Chart_ParFreq_Torta for the next, and est for the last. I need to confirm that each of these exists on this form and draws the chart I expect, est most of all, since its name is unclear. The final branch, which checks whether the splash control is visible, does nothing now and I am leaving it that way.

In the data routine, after the empty cells in dtx are set to zero, DataTools.RunQuery receives the name of a table rather than a SQL statement. That string is a table name, so the call should be DataTools.DropTable. I should check whether DropTable copes with a table that is already gone, because that decides whether a second run fails. A test should click PieButton under each LanguageCodes(12) value and check that the expected routine runs. It should also run the data routine twice in a row and check that the working table is removed both times.